The main page's activity code has small bits of clutter that make it harder to read. There is an unused local that reads the theme setting. There is a redundant cast when restoring the saved list state. The dialog's window feature is requested with a bare number. The "switch to simple mode" handler uses a throwaway variable just to hold false. I want this tidied up without changing behaviour.

During setup, right after the touch listener is set on rclWords, the code assigns Settings.Theme to a local x that is never used. The next line reads Settings.Theme again for the dark-theme check anyway, so the extra read does nothing useful. When restoring from savedInstanceState, tempState comes from GetParcelable and is type-checked against LinearLayoutManager.SavedState before being cast to IParcelable. That cast is probably redundant, since GetParcelable already returns an IParcelable. This only holds if state is declared as IParcelable or a base type, which I still need to check. In the menu dialog, RequestWindowFeature(1) hides what the 1 means. Writing (int)WindowFeatures.NoTitle says the same thing by name. In the simple-mode handler, falseVal exists only to pass false to the three dictionary flags, so passing the literal is clearer.

I'm not restructuring the surrounding code. These are readability fixes only. The check worth making is that NoTitle really equals 1 in the binding, so the dialog still shows no title. I should also check that the Settings setters behave the same when given a literal. A manual check should confirm three things: the theme still applies, list scroll position survives rotation, and simple mode still clears all three dictionaries.